The test helpers reach into SiteClient through reflection to read its form fields, check whether a field is a submit button, and set Html, Url and Bytes after a hand-built post. The upload test also builds its Excel sheets by loading EPPlus from the site's build output and driving it entirely by reflection. All of this is hard to read, and a rename or signature change only fails at run time with an unhelpful exception. The tests should use these helpers and EPPlus as ordinary, compiler-checked code, with the same behaviour as today.

Today PostFiles gets SiteClient's private static FormFields and private instance IsSubmit as MethodInfo objects and invokes them. It casts the results back to a dictionary and a bool, and writes the response body into Html through GetProperty("Html").SetValue. Sheet is worse. It calls Assembly.LoadFrom on EPPlus.dll under the repo's src/bin and creates ExcelPackage with Activator. It then walks Workbook, Worksheets.Add, Cells and the two-int indexer, sets each Value through PropertyInfo objects, and finally invokes GetAsByteArray. None of this is checked by the compiler. A typo or a change in SiteClient surfaces as a null reference or a TargetInvocationException in the middle of a test.

The cause is that these members are private, and EPPlus is not a compile-time dependency of the tests. The tests live in the same ElreDor.Tests namespace as SiteClient and are probably in the same assembly. So the simplest fix is to make FormFields and IsSubmit internal, and to widen the setters of Url, Html and Bytes from private to internal. That keeps them out of any public surface and lets every helper call them directly. Making them public would also work but would advertise test plumbing. I would rather not copy the form parsing into each test file, because it would then drift from SiteClient's own version. I make the same change in the other test files that use the same reflection pattern: the Post helpers that set Url and Html, the ddlPortal category post, and the PageMethod helper that reads the private http field. For that last one, what it calls instead still needs a look on the SiteClient side.

For Sheet, I write the EPPlus calls directly: new OfficeOpenXml.ExcelPackage(), then Workbook.Worksheets.Add("Clients"), then Cells[r + 1, c + 1].Value, then GetAsByteArray(). That requires the test project to reference EPPlus at compile time. I still need to check that the reference exists and that it points at the same EPPlus the site uses. The point of this helper is to write a sheet the site can read, so a mismatched version could make the upload tests misleading. The summary comment should say "as the site reads it" rather than imply the site's copy is loaded.

The behaviour must not change. The sheet name stays "Clients". Rows are still 1-based, with the header row first. Every cell is still set to a string value. Submit-type inputs and the file field are still skipped when building the multipart body. The button is still added under its found name, and each file is still added under the file field's name. Once nothing in the file uses System.Reflection, the using can go, and the same holds in the other test files.

Nothing here needs a new test. The existing upload and postback tests are what should pin this down: they must still compile and pass with identical requests. It is worth running the Excel import test in particular, to confirm the directly built workbook is read by the site just as the reflected one was.